The ladder trigger in TileControl is hard-coded as a 100x100 box. If the tile size in map pixels changes, the ladder area stops matching the tile, so ladders fire too early or too late. The trigger should follow the configured tile size.

Today FixedUpdate builds a Rect at pos minus 50 on each axis, 100 wide and 100 high, around GetPosInMap() for LadderDown and LadderUp tiles. It then checks whether the player position lies inside that box. The static _tile_pixel_size is already 100, and its doc comment says it matches the trigger rect. That is only a promise kept by hand: someone changing _tile_pixel_size would also have to find the literals. I'll derive the box from _tile_pixel_size instead, with half-extents of _tile_pixel_size / 2f, so the offset uses float division and odd sizes stay exactly centred rather than truncating. The width and height are then the int field itself, converted to float. I'll also rewrite the doc comment to describe the field as the tile size that also sizes the trigger.

With the current value of 100, behaviour is unchanged. Rect.Contains treats the edges the same way as before. A test should place the player just inside and just outside the box for a non-default size, for example 64, and confirm the ladder fires only when inside. Other code that assumes 100-pixel tiles probably still needs a look.